The PIN popup in the apps tab widget checks entries against the parental PIN as it was when the popup object was built. If the user changes the system PIN afterwards, the popup keeps accepting the old one. Separately, the popup closes as soon as a button gets focus, before any click. It should check against the current PIN and close only when the button is actually pressed.

Right now the constructor allocates `pinPassword` and reads `db/menu/system/change_pin` from `VconfWrapper` once, filling the digits in a loop up to `MAX_PIN_LENGTH`. Nothing reads it again. So when the popup object is reused after the PIN changes in settings, it compares against stale digits. I'll move that reading into a private helper. The constructor still calls it, and so does the show path just before `CreatePopupEx()`. Reloading in the show path rather than only at construction is the simplest way to always compare against the current value. The helper reuses the existing array, so each reload overwrites every digit. Because the call sits inside the existing try, a read failure there goes to the same handler as the other show-time errors.

The event handler calls `OnHide()` on `PopupBase.EventTypes.ButtonFocused`. That means merely moving focus onto the button closes the popup. It should react to `ButtonClicked`. To test, change the PIN in vconf after the popup has been created, show it again, and confirm that only the new PIN is accepted. Also confirm that focusing the button leaves the popup open and clicking it hides the popup.